On the Android settings screen, switching notifications off and then on again brings back the "test received" row and its separator from an earlier test. That result belongs to the old subscription, not the new one. After any toggle, the row and its separator should stay hidden until a new test push actually arrives. The point is that users don't take a stale confirmation as proof that notifications work.

Right now UpdateVsibilitiesNotifications hides _llayoutNotificationsTestReceived and _viewTestSeparator when the switch changes. Its doc comment says UpdateViews then rebuilds the rows from the new switch state. In that rebuild, the TestNotificationReceived case sets both views to notificacionState, which comes only from the switch. So when the switch is back on, the rebuild makes the row visible again, whether or not a test has come in for this subscription. The hide in the toggle handler gets undone straight away.

I'll make the view model's NotificationReceived flag part of the decision. The TestNotificationReceived case will show the row and separator only when the flag is true, and otherwise set them to Gone. The toggle handler will clear ViewModel.NotificationReceived, so the rebuild after a toggle leaves the row hidden. Hiding the views a second time after UpdateViews would not be enough, because any later refresh would bring them back. The flag should be the single source of truth. I still need to check that whatever handles an incoming test push sets NotificationReceived to true before the views refresh, or the row will never appear. The test should send a test push, wait for the received row, toggle the switch off and on, then check that the switch is on, the test row is shown, and neither the received row nor viewTestSeparator is shown.